The sect job test for reaching 阅历 level 2 checks only the level, the value and the "50/300" label. Nothing confirms that the level's reward task shows up as claimable on the main task tab or that claiming it pays 金币X500. That path should be covered.

Today the test waits for `Player.instPlayer.yueliLev` to reach 2, then asserts `yueli_val` is 50 and `page.yueliVal.text` reads "50/300", and it stops there. The reward tied to that level is a main task, "task-yl-2". If it never reaches the main tab, or its claim pays the wrong amount, the test still passes. I want to extend this test rather than write a separate one, because it already brings the player to exactly that level.

I will read `coin` before claiming and assert against that baseline plus 500, since earlier steps in the test may already have changed the balance. I then open `TaskPage` with "openIndex=1", which is probably the main tab, and look up the `TaskItem` whose `growTask.modelData.id` is "task-yl-2". If the item is missing, the `Item` helper probably fails, which is the signal I want. Its `btnText` must read "领取" before I click `btn`. The payout likely goes through an async sync, so I will `Wait` for the coin total and pass `game.Show()` for diagnostics.